Operative tracking steps refuse work too eagerly, and ending a step loses when it started. Once a sample's latest non-sampling tracking has ended, another user still cannot start an operative step on it and gets "Esta muestra ya esta en proceso". That message should only apply while someone else's step is actually open. Also, when a second call ends an open step, its recorded start time is overwritten with the end moment, so the step's real duration is lost. A finished sample should be free to take, and ending a step should keep its original start.

In both InitTracking paths, the one with reception handling and the one that checks tracking_reception, process 1 or model.reception, an operative process looks up the latest non-sampling Tracking for the work order exam. It lets the call go on only when there is no tracking, or when that tracking belongs to the same user and process. It never checks whether that tracking is finished, so a closed step from another user blocks everyone else for good. I'll treat a tracking with a non-null end_time as free by adding that case to the condition in both places, keeping the null check first so end_time is never read on a null.

The ending branch, where exists_init is found, sets end_time to DateTime.Now and then also resets init_time to DateTime.Now. That erases the start. I'll remove the init_time assignment in both branches so id_user, end_time and is_refused still update but the start stays as it was.

I could instead query specifically for open trackings, but widening the existing condition is smaller and keeps the "latest tracking" rule. The test should pin down three things. After ending a P1 step, its init_time matches the value from before. A different user can then start P1 again. While that step is open, an operative P2 call is refused with 401 and the in-process message. It is also worth checking the sample-taking configuration, where an operative step starts after the step before it has ended.